When a container's fill is left unfinished, the interactive object's animation time is always restored to 0 instead of where it was before filling began. Also, a finite container set up without a pouring particle hits a null reference. Both should behave correctly.

savedInteractAnimTime is read when a fill is abandoned, but nothing ever writes it, so it always holds 0. The interactive object's animation therefore probably snaps back to the start. The right moment to capture its value is when the fill clip takes over the animation, inside the branch where the animation is not already playing and just before mAnimTime and fillAnim are applied. I read the time from InteractiveObject.animTime only when that component exists, because not every container has one. I am keeping the assignment there rather than in Awake, because the value has to reflect the object's state at the moment the fill starts.

Separately, the else branch dereferences waterParticle unconditionally. Awake allows a finite container to have no particle, so that branch needs a null check. The test helper for finite containers should leave waterParticle null to pin this down.